The item list's page count is wrong. When the number of goods is not an exact multiple of the page size, the leftover items on the final partial page cannot be reached. The page count should include that last partial page so that every item can be browsed.

In both places where ItemManager rebuilds m_GoodsPoolDTList, iPageMax is set to m_GoodsPoolDTList.Count / iPageNum before Update_List() runs. That is integer division, so it rounds down. With a count slightly above a multiple of iPageNum, the remainder items get no page. With a count below iPageNum, iPageMax becomes 0. One of these paths fills the list from f_GetListForClass(6); the other runs after a callback. Both have the same flaw, so both need the same fix.

I'll add one to iPageMax when Count % iPageNum is not zero. That turns the result into a ceiling division without changing the style of the surrounding code. An exact multiple keeps its current page count. An empty list still gives 0 pages, and how Update_List and the paging logic handle 0 probably deserves a look. A test should check counts of 0, exactly iPageNum, iPageNum+1 and iPageNum−1, and confirm that the last item shows on the final page.